Static game and store state leaks from one test into the next. A test that sets the first-launch flag or leaves a pending Android purchase callback in place can change how later tests behave. Each test should start from a clean slate, so results do not depend on the order the tests run in.

The test base class resets shared static state in its setup. It clears GameManager's gameData, gameMode, levelJson and levelStatistics. Through reflection it nulls IAPManager's store controller, extension provider and products, empties the granted consumable transaction ids, and zeroes BannerAdManager's actionCount. Two statics are not reset: GameManager.firstLaunch and IAPManager's callbackPurchaseAndroid. The new store tests drive purchases through UnityPurchasing.CompletePurchaseForTest, and a callback left over from an earlier test could fire into a disposed popup or grant a purchase twice. A stale firstLaunch probably changes which path GameManager.Initialize takes.

The fix is to reset both in the same place as the others. I assign firstLaunch directly, the way the other GameManager fields are set. I null the callback with the existing SetStatic reflection helper, because it is probably not public. I still need to check that false really is firstLaunch's default.